The first-person input controller on the heroes should be named `FPSInputController`, which is probably the conventional name that scenes or other scripts expect. Today it is `FpsInputController`. Every reference should agree on `FPSInputController`, including the string-based component lookups, so that hero control keeps working.

The component class is declared as `FpsInputController`. It requires a `CharacterMotor`, and its menu entry already reads "FPS Input Controller". I'm renaming the class itself to `FPSInputController` rather than adding an alias, so there is a single name to look up. Typed references in the hero-selection methods and in the tests will fail to compile until they are updated, so those are easy to find. The string lookups are the riskier part. `crazy` and `crazy_blue` call `GetComponent("FpsInputController")` on `hero_blue` and `hero_red`. That lookup is case-sensitive, so a missed string would not fail the build; it would probably just return null and break later at runtime. I have to update both strings and also search the project for any other uses of the old spelling.

In this test file, only the type name in each variable declaration and inside `Make<...>` changes. The two movement tests should keep asserting the same behaviour. The hero gets a `CharacterMotor`, it moves while the forward axis is held and stops when released, and with `NormalizeMode` set to 1 the input is turned by the hero's rotation and squared. Those tests still passing under the new name is the check that nothing else changed.